Editing a trip's itinerary has two problems. If a passenger is deleted in the Edit dialog and the dialog is then cancelled, the passenger is still gone from the trip. Cancel should leave the trip as it was. Also, pressing OK without touching the creator field damages the creator's name. With a creator of "Ada Lovelace", the first name becomes the whole built name while the last name is kept, so the name is duplicated. Editing or renaming a trip should keep the creator's first and last names as they were. A creator name typed in, for example when duplicating, should become exactly the typed name.

In the edit constructor, the dialog shows the creator's built name in txtCreatorName and puts the e-mail in txtCreatorPassword, but it never sets PrCreator. On OK, the check compares the text with BuildName(PrCreator) only when PrCreator is not null. In edit mode PrCreator is probably still null, so the check fails and the else branch writes the whole text, "Ada Lovelace", into PrFirstName. PrLastName keeps "Lovelace". An Edit that only renames the trip therefore corrupts the creator. Setting PrCreator to the trip's creator in the edit constructor makes the untouched text match its built name. The stored object is then reassigned to itself and nothing changes.

A second problem remains when the user types a different name. The else branch puts the typed text in PrFirstName and leaves the old middle and last names, so "Grace Hopper" would have the previous surname tacked onto it. When the typed text replaces the name, I'll clear PrMiddleName and PrLastName so the creator's name is exactly what was typed. I could try to split the text into parts, but the existing comment says the whole text goes into PrFirstName, and splitting would guess at middle names. Clearing the other fields is the smaller, predictable change. It probably relies on BuildName skipping empty parts, and the test will confirm that.

The passenger loss comes from mPassengersArray being assigned the trip's own PrPassengersArray, as the comment there admits. Deleting a row through lbPassengers_KeyDown then changes the trip's list directly, and Cancel cannot undo it. The Sort also reorders the trip's list just by opening the dialog. Making mPassengersArray a new ArrayList copy fixes both. OK already rebuilds PrPassengersArray from the list view rows' Tags after clearing it, so the commit path does not depend on mPassengersArray. Its comment about clearing a shared list becomes stale and should be trimmed. I still need to check that nothing else in the form relies on writing through mPassengersArray to the trip.

The test should first set the creator on Rome to Ada Lovelace and add a passenger Grace. It then opens Edit, selects the passenger row, sends Delete, checks that the list view is empty, and presses Cancel. It asserts that the trip still holds exactly the same Grace object. After the rename Edit, it asserts that the first and last names are still Ada and Lovelace. In the second Duplicate, typing "Grace Hopper" as creator should give a saved copy whose built creator name is exactly "Grace Hopper". That pins down the clearing of the other name parts, and it shows the typed name lands on the copy while the existing header-height and file assertions stay in place.